The HTTP cache persistence code spells out its XML element names ("httpCache", "item", "url", "etag", "lastModified") as string literals, in both the writer and the reader. Nothing ties the two sides together, so a typo or a rename on one side silently breaks loading. Anything loaded is then lost, because failures while reading are swallowed. The element names should be defined once and shared by the saving and loading paths, and by any other code that touches this format. The on-disk file format must stay exactly the same, so existing cache files keep loading.

Today the save routine writes a root element and one item per cache key, each with a url child. When the stored HttpCacheInfo is not null it also writes etag and lastModified children. The load routine reads the root, then loops while the reader's LocalName equals "item". For each item it reads the url, reads the optional etag and lastModified through readElementStringIfExists with an empty default, and adds the entry to the manager. Every element name is repeated as a literal on each side. A mismatch, such as "lastModified" against a differently cased string, would not fail loudly. The optional reads would just fall back to empty, or the outer catch would drop the load.

I want one place that owns these names, a small static holder of constants, HttpCacheConsts, with ROOT, ITEM, URL, ETAG and LASTMOD. Both the writer and the reader will reference it, including the loop condition on reader.LocalName. I considered keeping local fields in this class. A separate holder lets other code that reads or writes the same format use the same names, and that other code probably still needs a look. The constant values must match the current literals exactly, including the casing of "lastModified" and "httpCache". Otherwise existing cache files stop loading, and the catch hides that.

Behaviour should be unchanged, including null entries being written as url-only items and read back with empty validators. A test should round-trip a cache with a full entry and a null entry, checking URLs, ETag and LastModified values. A second test should load a fixed XML file written in today's format.